Importing OCR documents into the XL buffer misbehaves in several places. The duplicate check warns "already imported" for every document that is not yet in the buffer and stays silent for ones that are. The warning also shows a literal placeholder instead of the document number. Correction imports crash when an item has a unit price but no total. The lookups that read numbers from the buffer fail, and the highest existing "NA" number is never read. I want each duplicate reported by name, new documents accepted, and numbering and correction summaries to work whatever data OCR supplies.

The duplicate check runs a query for BUF_ID on the foreign document number, contractor number and type. It sets the flag when the returned text is empty, so the "already imported" error fires exactly when nothing was found. The condition is inverted. It should fire when the result is non-empty, and string.IsNullOrEmpty also covers the case where ExecSQL_String leaves null. The message passes the literal "{Document}" through Tlumacz, and nothing ever fills it. I'll switch to a positional {0} and format it with header.DokumentObcy after translation. Formatting after Tlumacz keeps the translation key stable. Any translation entries keyed on the old text probably need a look.

In the correction summary counting, the gross branch only checks that BruttoUnitPrice is non-null, then reads item.Brutto.Status. The net branch does the same with item.Netto. OCR often supplies a unit price without a total, so this throws a null reference. I'll keep the cast on the unit-price side, because that object is already known to exist, and use a null-conditional read on the total. A missing total then simply doesn't count toward the check, and the unit price's status still does. Treating a missing total as a non-match seems right, because it cannot have been flagged either.

Three of the buffer lookups use the form SELECT [BUF_ID] FROM (SELECT ... AS pole ...) q. The derived table exposes only pole, so the outer select names a column that does not exist. The server rejects the query, ExecSQL_String reports failure, and the callers fall back to "-1" or "NA1234". The fix is to select pole, the column the inner query actually produces. I'll apply it to the shortGuid == 0 branch, the union with TransNag keyed on args, and the fallback in the NA lookup. The TOP 1 query already selects pole, so it stays as it is.

That TOP 1 query filters on LEFT(pole, 2) = 'NA', so every value it returns starts with "NA". int.TryParse on such a value always fails, num stays 0, and the code behaves as if nothing was found. I'll parse the part after the two-character prefix when the result is longer than two characters. Otherwise I'll parse it unchanged, so null and short strings just fail to parse as before. The null-conditional Length keeps a null result from throwing.

The pricing helpers change alongside this. Their null-or-zero guards used || where && was meant, and StawkaPod holds the rate times 100, so the helpers need it as a percent. Those fixes give these item shapes consistent meaning across the code. The remaining parts of the SQL still build strings with interpolation. Only the document number is quote-escaped, as before.

Tests should pin down several things. The summary should complete, with NB set to "Import korygujący zakończony.", for an item whose BruttoUnitPrice has Status 1 and whose Brutto is null. Against a small DokumentyBufor table, a matching row should produce the duplicate error naming "FV/1", and a non-matching header should produce none. The GUID lookups should return the stored tresc value rather than "-1". An "NA" value in the buffer should be parsed to its numeric suffix and not treated as absent.